The shop sale badge in the menu rarely appears for players who open the menu often. Every time the menu opens, the sale cooldown starts over, even when the badge is not shown. The cooldown should count from when the badge was last shown, so that frequent visits do not keep pushing it back.

Right now update_sale_notice sets the badge active when SecondsSinceLastSaleNotice is at least MENU_SALE_COOLDOWN. It then stamps LastSaleNoticeDate with the current time on every call while MENU_SALE_ENABLED is on, whether or not the badge turned on. So each check restarts the cooldown. A player who opens the menu more often than the cooldown length never gets the badge back. The fix is to stamp LastSaleNoticeDate only when is_active is true. I'll also update the comment so it says the cooldown runs from the last time the badge was shown. When MENU_SALE_ENABLED is off, nothing gets stamped, same as today.

The existing test backdates LastSaleNoticeDate past the cooldown and opens the menu once, so the old bug gets past it. The test should set the due time a couple of seconds ahead. It then opens the menu before that time, expects no badge, and closes it. After sleeping until just past the due time, it opens the menu again and expects the badge count "1". That pins down that a check which shows no badge leaves the timer unchanged.